The generic per-side value container, `SideTable<T>`, holds one value for each box side: margins, paddings, borders and extents. Its name suggests a grid or a layout table, and it is used heavily right next to real table-layout code such as cell borders and cell spacing. That makes formatting code harder to read. I want the container to carry a name that says it maps sides to values, used consistently in every layout and formatting module. All margin, padding, border and extent results must stay exactly as they are today.

In this formatter, `SideTable<T>` appears in several shapes. The two-argument constructor takes a start and an end value, as in the `LengthMargin` / `StackedMargin` pairs and the `Interval(double.NaN)` extents. The parameterless constructor appears in `GetPositionMargins`. There is also a static factory called `n35E0`, which takes the parent's `Edges` and four paddings. The other modules also use the four-argument constructor, a `Side` indexer, and concrete typed returns from `ComputeMargin` and `MarginParser.Parse`. Callers mostly hold the result as `IMutableSideValues<T>`, but several locals, return types and field initialisers name the concrete type directly.

The problem is only about the name. "Table" collides with genuine table concepts in the same files, such as `TableContent.CellBorder` built from a side container, or `GetCellSpacing`. Readers can easily take it for row/column storage. I will rename the type to `SideMap<T>` and leave its constructors, the `n35E0` factory and the indexer unchanged. What `n35E0` means is unclear to me, and renaming it is outside this task, so I keep it as is.

I considered adding an alias or keeping a thin subclass under the old name so I don't have to touch every caller. In C# a per-file using alias would spread the confusion, and a subclass would leave two concrete types that existing code might mix, for example where `ComputeMargin` returns the concrete type. A straight rename across all modules is cleaner. The compiler will point to any place I miss. Besides this file, I have to update the page-layout formatter, the XML layout formatter (including the `MarginParser` and `PaddingBuilder` side collections), the box-model helper with `ComputeMargin`, and probably other files. I still need to check for anything that refers to the type by string, such as reflection, serialization or debugger display attributes, because the compiler won't catch those.

The edge cases are the same as before: a start/end pair expanding to four sides, NaN extents that are later overwritten through `extents[Side.Left]`, and reference checks against shared empty instances like `BoxModel.EmptyBorders`. None of these depend on the type's name, so behaviour should be identical. The test should show that the build succeeds with no remaining references to the old name. Existing layout tests should give the same margins, paddings, borders and image/cell extents as before. A small unit check that the two-argument and four-argument constructors fill sides as before would guard against an accidental change made during the rename.